The picker self-test under Mono often fails to exit on time. After it writes its result file, the process hangs for 40 seconds or more, or does not end at all. The probe also sometimes reports NOT FOUND because the picker window has not opened yet. The self-test should finish promptly and report reliably.

Right now the probe thread sleeps 1800 ms and then enumerates windows looking for the picker. If the picker takes longer than that to open, the result is NOT FOUND, and under Mono it can be slower than that, so I am raising the wait to 8000 ms. The result file is still the only thing that separates pass from fail, so a longer wait slows every run and can turn a NOT FOUND into a pass.

The bigger issue is how the process ends. Probe calls Environment.Exit(0) from its own background thread. Mono then stops the UI thread wherever it happens to be, possibly while it holds the X lock. The forms' finalizers need that lock, so the exit stalls. The tray icon already gets GC.SuppressFinalize for a related reason, but suppressing finalization on every form is not practical. I will instead pass the ShellForm into Probe and marshal the exit onto the UI thread with f.BeginInvoke. This relies on the UI thread still pumping messages once the picker has closed, which is probably true, but I should confirm it. The tray comment should also be reworded so it refers to exits in general. A test should check that the self-test finishes in a few seconds and that the result file is correct.